There are two separate tests for copying a task's link. One covers the multi-select Copy Links command and the other the task menu's Copy Link. They do the same setup and the same check on the address, so they repeat each other and can drift apart. Only the task-menu test checks that copying a link opens no copy of the task, and the multi-select test does not.

Both entry points should be covered by one shared test. It should prove that each gives the task's address and that neither opens an inspector, so the two commands are held to the same behaviour.

Right now there are two facts. CopyingTheLinksOfSelectedTasksGivesTheTasksAddress invokes OnCopyTasksInBothClick on the contextCopyTasksLinks control. ATasksCopyLinkAsksForItsAddressAndOpensNoCopy invokes OnTaskCopyLinkClick on contextTaskCopyLink. Both start the add-in, sync, subscribe a Published<CopyAndDisplayRequest> to the event aggregator, and select synced task 103 in "My Work". Both then check that CopyAndDisplayRequestHandler.UrlHandle on the single published request gives the server address plus "/TaskDetails.aspx?ID=103". The only extra is in the second one: it asserts that _outlook.Inspectors is empty. So the multi-select path is never checked for not opening a copy, which is an uneven guarantee for what is really one behaviour.

I'll fold them into a single theory that takes the callback name and the control id as parameters. There is one InlineData row per entry point, and the rows name the callback and control pairs already in use. Callback and Control already take strings, so only the arguments change and the body needs no other changes. I'd rather do this than add the inspector assertion to the first fact and keep both tests, because that would keep the duplicated setup and leave it free to diverge again. A shared private helper called from two facts would also work. But the theory states the intent more directly: one behaviour, two ways to trigger it.

The merged body uses the stricter form, asserting the empty inspectors first and then the address from requests.Seen.Single(). Single() still pins down that exactly one request is published for one selected task on both paths. The name becomes CopyingATasksLinkGivesItsAddressAndOpensNoCopy. The summary comment should say it covers both commands and keep the note that the clipboard belongs to WPF, which Mono lacks, which is why the test reads the address from the handler's Url branch.

One thing to watch is whether any shared state stops the theory rows from running independently. Each row calls StartAddin and Sync itself, as the facts did, so each should get a fresh container and inspector list. That is probably fine, given the class already relies on this per test. Nothing outside this file needs to change. The test that opens task 103 in an inspector stays separate, since it asserts the opposite behaviour.